In the interactive console, "kill" falls back to the default target when nothing has been summoned, so it can end up killing the target dummy by mistake. It should only act on a summoned unit that is still alive. If there isn't one, it should say so. Separately, "f8" advances an extra frame after pressing the key, and it shouldn't.

Right now the "kill" case picks game.LastSpawned, or game.Target if LastSpawned equals Entity.Null. That fallback is wrong twice over. When nothing has been summoned, it quietly kills the target instead. When a summon has already been destroyed, LastSpawned is probably no longer Null but points at an entity that's gone, so the Null check doesn't catch it. I'll ask game.Server.EntityManager.Exists about LastSpawned instead. That single call should cover both a never-set handle and a stale one. If it fails, I'll print "No summoned unit is alive." and break without calling Kill.

For "f8", I'll drop the explicit game.Frame() after game.Press(KeyCode.F8). I still need to check whether Press already advances a frame on its own. Tests should cover three cases: "kill" with no summon, "kill" after the summon has died (both print the message and leave the target's health unchanged), and "kill" with a live summon, which reports its health.